When a video stream falls behind and the attempt to switch to a lower bitrate stream fails, the playing client stops handling H.264 frames and the video freezes for good. A failed downgrade should be logged, and playback on the current client should carry on.

Right now, when frames fall behind, the handler detaches OnH264DataReceived from VideoClient.RawH264Received before awaiting GetLowerBitrateStream. That is deliberate: a burst of late frames should start only one downgrade. The handler is only re-added when a rebuilt client goes through SubscribeToVideoClient. If GetLowerBitrateStream throws, for example because the stream list refetch fails, nothing is rebuilt. The old client keeps playing but no longer has our handler, so frames are dropped silently. The exception also escapes an event handler.

I want to keep the unsubscribe-before-await behaviour and add recovery on failure. I capture VideoClient in a local before unsubscribing. I wrap the await in a try/catch that traces a warning through Application.Current.Trace. I re-subscribe only if VideoClient is still the same instance, using ReferenceEquals. That way, if something swapped in a new client while we waited, I don't attach the handler twice or to a stale client. A test should make GetLowerBitrateStream throw and check that frames reach the handler again. It should also check that a replaced client does not end up with a duplicate subscription.